A cleanup is needed in the binary-operator multiplication code. The factorial-factoring branch assigns a result to a temporary only to return it on the next line. The flipped-denominator factoring method keeps a snapshot of the product under the meaningless name `ret1`. Both make the code harder to read. Behaviour must not change; the code should just read more clearly.

In the factorial-cancelling branch, both arms of the `numFactorArg.Value > denomFactorArg.Value` comparison apply `RewriteFactorial` to a maximal factorial through `result.Apply`. Each stores the outcome in a local `factoredResult` and then returns it. That local adds nothing, and it shadows the meaning `factoredResult` has in nearby methods. Returning the `Apply` call directly is simpler and keeps both arms symmetric. In `FactorFlippedDenominatorRight`, `ret1` captures the product before the flip, so the predicate can compare against the original `RightChild` even after `factoredResult` is reassigned. I want to keep that capture, because the lambda must not see the reassigned variable. Inlining `factoredResult.RightChild` into the predicate would change which node gets matched, so I'm only renaming it to `unflipped` to state its purpose.

Nothing else depends on these locals, so no other code has to change. Existing tests for factorial simplification in fractions and for division by a fraction should keep passing unchanged. In particular, the flip should still target only the right child, with the same explanation text.